The update helper code is full of verbose, roundabout constructs: explicit null-check branches, temporary variables used once, pointless LINQ identity projections, and catch blocks that just rethrow. This makes the updater hard to read and maintain. It should be tidied up with no change in behaviour.

In the manifest parsing code, appManifestFile is declared, and then an if/else sets it to null when dependentAssembly is null and otherwise to the value of its "codebase" attribute, read with a null-conditional. That is exactly what chaining a null-conditional on dependentAssembly gives. So I can make it one declaration, in the same style as appName, appPublisher and appStartFileName next to it. The result stays the same in every case: a missing dependentAssembly or a missing attribute both still give null.

The same cleanup applies elsewhere in the helper namespace. I inline the single-use temporaries in GetAppName and in the GUID folder path. I drop the identity "select x ... ToArray" copies and iterate the element sequences directly, which also lets me remove the System.Linq using if nothing else in that file needs it. I remove a catch that only rethrows, which also keeps the original stack trace. I collapse the duplicated ".exe" check. A test should parse a manifest with and without a dependentAssembly and confirm the codebase value, or null, is unchanged.